Many source files in the iXProcess UI layer carry using directives that nothing references, including in the main window code. This adds noise, makes real dependencies hard to see, and pulls in namespaces that may be moving or disappearing. Unused imports should go, without changing behaviour.

In this file the usings for iXProcess.Footpaths, DalveRix.PropertyManagment, UiProcessingTasks, iXProcess.UiViewModels, UiProductTreeInfo, EquipmentLimits, ProcessTemplates and P1WindowsFoundation.UiDescriptors are probably no longer referenced by any type in the body. Elsewhere the same cleanup touches many files. A few of those files carry real fixes too: ProjectType comparisons now use StandardProject, and the UiProgressBar import points to P1WindowsFoundation. So I should not treat the whole sweep as trivially cosmetic. Here I only drop imports. I keep the static import of MainWindowViewModel, and the Emgu.CV.Reg and Primitives usings, because they may still resolve something. I could suppress the warnings instead, but removing the imports is what actually makes the dependencies honest.

The risk is a removal that breaks an extension method or type resolution. UiViewModels is the one to watch, since the static using still refers to iXProcess.UiViewModels.MainWindowViewModel. A static using is fully qualified, so that is fine, but it needs a look. The check is that the solution compiles cleanly with no new errors or ambiguous references, and that the existing UI tests still pass.